The presigned-URL service spells out `System.Text.Json.JsonSerializer` with its full namespace when it deserializes the response. Other spots in the codebase do the same with other types. This makes the code noisier than the rest of the file. We want these references written with their short names, with no change in behavior.

In S3PresignedUrlService, the response body is read as a string. It is then passed to `System.Text.Json.JsonSerializer.Deserialize<PresignedUrlDto>`, and the ConnectionString is taken or falls back to an empty string. The fully qualified name is the only odd thing here. The file already imports `System.Net.Http.Json` and other namespaces at the top, so the cleaner form is to add `System.Text.Json` to the using block and call `JsonSerializer` directly. Keeping the long name inline just for this one call gains nothing. I should probably check that no other `JsonSerializer` type in the imported namespaces could make the short name ambiguous.

The same cleanup goes through sibling files. `System.TimeSpan` in the retry delay becomes `TimeSpan`. The X509 types in the Authenticode verifier get a using for `System.Security.Cryptography.X509Certificates`. `FenmeZo.Contracts.IRegistration` in Program gets a `FenmeZo.Contracts` using. Nothing about behavior changes. The null-ConnectionString path still yields an empty string, which new Uri rejects. A build plus the existing tests covers it.